The sound-bank loader and the cue lookup each store their result in a temporary local variable that exists only to be returned on the next line. This adds noise to low-level audio code. The wanted outcome is leaner code with exactly the same behaviour.

In LoadBank, a local `sound` is declared as null at the top. Its only other use is near the end, where it is assigned a new CLASS_SOUND built from the resolved audio engine and the caller's arguments, and then returned right away. Between those points it is never read, so the early null declaration only makes the reader check whether some branch depends on it. The cue getter in the companion file has the same pattern: it puts `m_soundBank.GetCue(_name)` into `snd` and returns that. I'll drop both temporaries and return the expressions directly. I'm not adding a guard clause or changing the null audioEngine fallback, because that would change behaviour, not tidy it.

Edge cases stay as they are. LoadBank still builds a CLASS_SOUND even when audioEngine ends up null, and the cue getter still returns null on its early path. A regression test should load a known bank and fetch a known cue, checking that the same objects come back as before.